The business layer files have collected using directives for namespaces they no longer reference, such as the manager sub-namespaces, LangAttrs and Web. These add noise and tie the files to namespaces they don't need. They should be trimmed so each file declares only the imports it actually uses.

In this file the using block pulls in Misc.LangAttrs, MicroCore.Web, MicroCore.URLReferences, MicroCore.Orders.CurrenciesMan and the Catalogue manager namespaces ExchMan, ProducersMan, ProductAssesMan and ProductsMan. Nothing in the class body seems to need them. I plan to keep the System imports, Misc, Misc.Exceptions, MicroCore, MicroCore.Catalogue, MicroCore.Users and BusinessLayer.BusinessConfig. Sibling files in BusinessLayer get the same cleanup. Some of those edits go beyond imports, for example enum members renamed to FAILED, FINISHED, DBITEMNOTEXISTS and UPDATED, and ISObjectTypeEnum replacing ECoreModulesID. So the manager namespaces are probably being reorganized, and the dead imports could stop resolving.

I remove only the imports rather than adding aliases or leaving them in place. A stale using to a namespace that no longer exists breaks the build. The risky part is extension methods or types that are only reached through a removed namespace, so I still need to check that every identifier in the file resolves. A clean build of the project is the real test, since this change has no effect at runtime.